In the plot report, the two calibration columns printed next to each row's sequence are filled from the calibration's estimate and standard error. The report is meant to show the two proportions there. Each row should print Proportion1 and Proportion2 in those columns, using the data set's format. Then this report agrees with the other plot report pages and with the values a reader checks by hand.

In this block of PlotReportBuilder, output fields 2 and 3 come from .Calibration.Estimate and .Calibration.StdError, each formatted with _dataSet.Format. Fields 4 to 6 hold the limits for _columnIndex, taken from Value, Lower and Upper, and field 7 holds the value. The other report writers are moving the same two cells onto Calibration.Proportion1 and Proportion2. Their names differ, though: StandardError in one, FirstStat and SecondStat in another. So this builder is probably the last one still pointing at the old statistics, and it would print different numbers than its siblings for the same row.

The fix only changes the two source members. The formatter stays the same, and so does the field layout, including the limit order where field 5 (the lower limit) is formatted before field 4. The comment on the Quality 1 branch should now say the two proportions are blanked rather than the estimate and standard error. The blanking itself needs no change, because it works on field positions and not on names. I still need to check that Proportion1 and Proportion2 are filled for every procedure that reaches this path. A test should pin both proportions down against values worked out by hand, and show that a Quality 1 row still blanks them while keeping its limits.